The fixture-based test class that covers feedback, castes, MBA electives, news, resources, agents and academic settings has grown long and repetitive. The feedback test builds its own subject with a long inline call, even though the student tests already have a subject-creating routine. Its cleanup also runs in an order that can try to delete the subject before the feedback rows that point to it. The goal is a shorter file with no duplicated setup, cleanup that deletes children before parents, and no assertion that adds little, so the suite is easier to read and maintain.

The feedback-report test now creates its subject by calling InsertUpdateSubject with more than twenty positional arguments. It then looks the id up by SubjectCode and adds "delete from tblSubjects" to f.Cleanup with AddRange, together with the deletes for tblStudentFeedback, tblStudentFeedbackMaster and tblFeedbackQuestions. The student test class carries a private Subject(tag) helper with nearly the same call and its own cleanup line. The same setup lives in two places, and the two copies already differ: one uses "FM"+Sfx as the short name, the other uses tag plus the first three characters of Sfx. I want one shared helper on the fixture so both classes can call f.Subject("FB") and the private copy can go.

Cleanup order is the real hazard. With AddRange, the subject delete lands at the end of the list, next to the feedback deletes. tblStudentFeedbackMaster rows reference the subject, so whether teardown works depends on where those statements sit in the list. If the shared helper registers the subject delete with Add, as the old private helper did, the feedback deletes should go in with InsertRange(0, ...) so they run before it. That matches the rest of this file, which already uses InsertRange or Insert(0, ...) for child rows. I still need to check that the fixture helper really appends and does not prepend. If it prepends, this ordering breaks.

One assertion is in the wrong place. The check that GetFeedbackCategories contains "Activities" runs before the activity question and the tblActivityFeedback row are inserted. It probably passes only because of existing category data. I'll move it after the activity inserts so it sits with the activity assertions it belongs to.

Some assertions repeat what a nearby check already covers. GetResourceTypes mapping id 1 to "Lecture Notes" is also covered by the FillResourceTypes dropdown check. The getResources check for type 2 adds little next to the id/other ordering check. The RollNo check on the first table of GetStudentsElectives is implied by the third-table lookup on StudentId, which uses Row. The two GetBatchElectives counts can become one Assert.True. These can go or be merged with little loss of coverage, though the combined Assert.True gives a less specific failure message, and I accept that. In the sibling files I'm doing the same kind of trimming: the TC print row count and several attendance table assertions go, and the refund report lookup uses a LINQ First.

The rest is layout only. Short runs of Ok(...) and Assert calls that form one step, such as save, reject the duplicate, then delete, go on a single line. The behaviour being tested must not change. Every call keeps its arguments and its place in the sequence. The academic-year try/finally restore stays as it is. The caste, agent and branch-section delete checks keep their exact messages, such as "Can't be deleted as it is using by other tables" and "Duplicate data not allowed..".

To confirm this, the feedback test should still show 100 percent for the employee in GetFeedbackByDepartment, "Posted" status for r1, three tables and posted == 1 from GetStudentFeedback, and the question text and "Excellent" in the HTML from ShowFeedbackReport. It should also leave no leftover subject, master or question rows. Running the student tests that now use the shared helper checks that removing their private copy did not break their setup or teardown.